Profit-share and kickback results on a process cannot be exported like other storable models, and there is no simple way to copy one result's type, partner and totals onto another. Export support is needed so these results appear in data exports, plus a copy operation for duplicating processes.

Today ProcessKickbackProfitShareResult loads its process and partner from the data collection, but it has no export members. The IExportable contract, as other models now implement it, needs an ExportName, GetProperty and GetUniqueListStringProperty. Several sibling classes are getting the same GetUniqueListStringProperty stub that returns an empty string, so the interface probably gained that member and every exportable needs it to compile. I follow the same pattern. GetProperty delegates to IxriNo.Core.Storing.Controller.Extensions.GetPropertyByPath, which some sibling classes already use. The export name comes from the configuration's TranslationCollection and is not hard-coded the way ProcessProject does it, so it is localized. Whether the class declaration actually lists IExportable still needs a look.

For Clone, I copy only KickbackProfitshareType, Partner and the three totals (TotalNet, TotalKickbackableNet, TotalKickbackableNetContributionMargin). The target keeps its own hashcode and process, so a cloned process owns fresh result rows and does not overwrite the source's rows. A test should check that those five values carry over and that Hashcode and the process link stay unchanged.